Calls to CommunicationConfigCDIReadWriteAttribute across the CDI_11_0101_5BH device model pass the third argument as a bare integer literal, such as 0x00 or 0. That only works because C# quietly narrows the constant to the parameter type. The attribute's constructors are about to accept more than one type in that position, and then these calls become ambiguous or bind to the wrong overload. Every such call should name its intended type for that argument, so each parameter keeps the same communication configuration with no change in behaviour.

Every parameter definition in this file returns an array of decorator attributes that starts with, or soon reaches, a CommunicationConfigCDIReadWriteAttribute. For example, the FailSafeSensitivity one uses (71, 11, 0x00), the bus address one uses (71, 16, 0x00), and the byte order one uses (71, 15, 0x00). The first number is always 71 and the second differs per parameter, but the third is always a bare literal zero. The code compiles today only because a constant int that fits in the target range converts implicitly to a byte parameter. The call sites never say which type they mean.

That implicit conversion is what breaks once the constructor is overloaded. If another constructor accepts a different type in the third position, the literal 0 can convert to several candidates. A constant zero even converts implicitly to any enum type. The compiler then reports an ambiguity, or it picks an overload whose third argument means something else. I would rather each call state the byte type than depend on how overload resolution happens to order the candidates. The other device model files in this namespace, the TIC, BATCH/BATCHP, SI/SPV and event-class ones, have the same pattern, some written as 0 and some as 0x00. They all need the same treatment, and probably more files beyond those do too. I'll search the whole project for CommunicationConfigCDIReadWriteAttribute( and check that every third argument is typed.

I also considered named arguments, a shared byte constant, or a factory method with a distinct name. Named arguments would not settle it if the overloads share a parameter name. A shared constant hides the literal value that people compare against the device documentation. A factory would mean rewriting every attribute array. A plain (byte) cast is the smallest change, and it already matches the file's style, where ConstantRangeAttribute is written with (ushort) 0x0000 and (byte) 0x01 casts for the same reason. I'll keep each literal as it is written, 0x00 here and 0 in the files that use plain 0, so readers see no visual churn beyond the cast.

The edge cases are small. Every value involved is zero, which fits a byte, so the cast cannot truncate or change any value. The first two arguments stay untyped ints. Whether they need the same care depends on how the new overload is shaped, so I'll check that against the constructor signatures and not assume. The surrounding attributes, including help links, defaults, ranges, enumerated lists and DeviceReadableWritableAttribute, stay exactly as they are, and so does their order in each array.

What else has to change is mainly the remaining call sites, plus any generator or template that emits these definitions. Otherwise regenerated code would bring back untyped literals. Whether such a generator exists still needs a look. Code that reads the attribute's third value after construction should see the same byte as before. That holds only if the byte overload remains the one that stores it, so I'll confirm that in the attribute class.

A test should pin down that, for a handful of representative parameters, the built CommunicationConfigCDIReadWriteAttribute carries the expected first, second and third values. The fixed pairs are (71, 11), (71, 16) and (71, 54), each with a byte third value of 0. A check that the whole project compiles once the extra constructor exists is the real guard against ambiguity. A reflection-based pass over every parameter definition, confirming the third argument's stored type, would catch any call site the search misses.